Any connected client can currently make every peer change a player's team or drop a player entirely, because the team-assignment and player-removal RPCs accept calls from anyone. Only requests coming from the server should take effect, so clients cannot reshuffle or kick others.

Right now PlayerSetTeam and RemovePlayer are plain [RPC] methods. They act on whatever arrives: they look up the SubPlayer, set its team, or walk MasterUtils.util_dict to tear the player down. Nothing checks who sent the call. Unity's legacy networking can pass a NetworkMessageInfo as the last RPC parameter. I'll add one with a default value so existing local direct calls still compile. Then I'll return early unless the sender is the server, player 0. I get the sender's number by concatenating info.sender to a string and parsing it. That relies on NetworkPlayer's string form being its numeric index, which I believe it is.

The edge case is local invocation. There the info is default(NetworkMessageInfo), and its sender probably reads as "0", so the server's own direct calls still go through. That needs confirming, and so does the fact that callers on the server actually run these locally. A test should pin down three things: a call from a non-server client is ignored, the same RPC from the server applies, and a direct local call on the host still works.